In GameManager's fasterDifficultyChange, a single loop counter is declared at the top of the method and shared by both branches. It should be scoped to each loop, so the method is easier to read and the counter cannot leak or be reused by mistake. Behaviour must not change.

Right now fasterDifficultyChange declares `int i = 0` before the if/else. Both branches then reset it in their for headers. When state is true it divides every entry of distanceForDifficultyLevel by 10, and otherwise it multiplies every entry by 10. Then it sets fasterDifficulty to state. Nothing after the branches reads i, so the method-level declaration and its initial value serve no purpose. It only widens the variable's scope, and later edits could read a stale value from it. Declaring the counter in each for statement is the idiomatic C# form, and the compiler allows the same name in two sibling loops.

This is a pure cleanup. The loop bounds, the integer arithmetic and the final assignment all stay the same. One quirk stays too: divide-then-multiply loses precision when entries are not multiples of 10, and the same happens if state is set twice in a row. I'm not changing any of that here. A test should check that toggling true then false on multiples of 10 gives back the original array, the same as before.